On the game-end screen, the nut total can go past the maximum. The main reward is capped at the limit, but the bonus rewards added afterwards are not, so the saved count and the labels can show more nuts than allowed. Separately, the texture made for the social-share photo is never released, so memory leaks each time the player shares. Both should be fixed.

When the game ends, the code adds addNuts to AppDataManager.sharedInstance.Nuts and then caps the result at GameDefine.NUTS_MAX before saving. The comment there already admits that the later bonus paths, which add buttonAddNutsNum, skip this cap. Those paths probably all end by calling updateNutsNum to refresh the two total labels. Putting the same clamp at the top of updateNutsNum means every route that shows the total also caps it first, and I do not have to find each bonus call site. The trade-off is that updateNutsNum now changes data as well as the display. I also need to check that each bonus path saves after calling it, so the capped value is what gets saved. I will update the comment to match.

In the share coroutine, createdTex is built for the photo preview and is never destroyed. Once WaitTouchScreen returns and uiSnsPhoto is hidden, nothing else seems to use the texture, since Share gets the file path rather than the texture, so I can Destroy it right there. A test should start with Nuts near the maximum, apply a bonus, and check that both the labels and the saved value equal NUTS_MAX.